A `SelectORM<T>` query can't be reused once it has run. If I build a query, run `Select_List()`, then refine the same object with `Where_Add`, `Where`, `Top`, `OrderASC`/`OrderDESC`, `Group` or `zd` and run it again, I get the results of the first query instead of the refined one. Stale results like this are silent and easy to miss. Changing any part of the query should make the next execution reflect the current state of the builder. A query object should be reusable across several executions without having to be recreated.

Every builder method on `SelectORM<T>` only changes one piece of state on `basee`. `Where` replaces `where`, and `Where_Add` and `Where_Or` append with " and " or " or ". `Top` sets `top`. The order methods append to `order`, `Group` appends to `group`, and `zd` sets `zd`. None of them touch `basee.SQL`. Since a second run returns the first run's rows, `basee.SQL` probably holds the generated statement after the first execution, and execution probably reuses it whenever it is non-empty. The fragments then change underneath it with no effect, which is the reuse bug.

The least invasive fix is to invalidate that cache where the state changes. Each mutator sets `basee.SQL = ""` before updating its fragment, so the next execution is forced to rebuild from the current fragments. I could instead make execution always regenerate the SQL, or clear it after each run. Both would change how the cached string behaves elsewhere, for example for callers who read `basee.SQL` after running or who set it themselves. Clearing it at the point of mutation keeps those paths as they are and only drops the cache once it is actually stale.

Some edge cases carry over unchanged. `Where_Add` after a first run still appends to the existing `where`. Repeated `OrderASC` calls still accumulate in `order`, so reuse layers ordering rather than replacing it. That is existing behaviour and worth remembering. Other methods that touch query state, such as `Skip`, `Take` and `Getid`, still need a look to confirm whether they already reset or bypass the cache. If they don't, they have the same problem.

The test should reuse one builder. It creates `new SelectORM<admin>("").OrderASC(p => p.id)`, expects three rows from `Select_List()`, and then calls `Where_Add(p => p.id == 3)` on the same object, expecting only "c". That second check is the one meant to catch a stale statement. Finally, `Getid(1).lis<admin>()` on the same object should return "a", which pins down that the lookup after reuse isn't answered from a stale statement either.